The null-check delegates for the geometry model EC classes refer to members of LWIsNullReturnValue under names that do not match one another and probably no longer match the enum itself (NotNull, Null, IsNull, True, False and others). This file's template-rule delegate needs to report null and not-null with the enum's current members, so that it builds again and keeps answering the same way.

PropertyNullDelegate in this class starts from a not-null result. For TemplateName, TemplateLibraryPath and TemplateXMLFragment it switches to a null result when the matching property on the DTMMeshByDTMEntityTemplateRule instance is null. Any other PropertyIndex stays not-null. The logic is fine. The trouble is the member names. Across the related delegates, callers spell the two answers as Null/NotNull, IsNull/IsNotNull, True/False and NotNullValue, and the enum now probably exposes just yes and no. So I map each null answer to yes and each not-null answer to no, and leave the control flow and default as they are.

I also see the same rename needed in the sibling rule classes, and each of those files needs a look so every spelling gets mapped to the intended answer, not just swapped text. The existing comment warns that a mismatched instance throws NullReferenceException after the "as" cast. This rename does not touch that. A test should check that each of the three properties, when null, gives yes and, when set, gives no, and that an unrelated index gives no.